Menus opened or closed with the fade animation do nothing: a fade-shown menu never appears and a fade-closed menu stays on screen. Also, closing a menu id that isn't open seems to disturb the list of open menus. Fade should at least show and hide menus, and closing an unopened id should change nothing.

In InitMenuWithAnimation the MenuAnimationFade case is an empty break, so newMenu stays null and no menu is created. In DestroyMenuWithAnimation the fade case is also empty, so the matched menu is never destroyed. That method starts count at 0 and only sets it when the loop finds the first active menu with the id. If nothing matches, count is still 0 and reference is null, so whatever follows the switch probably acts on slot 0 and drops an unrelated menu from the list.

I'll start count at -1 and return early when it stays negative, leaving the list untouched for an id that isn't open. For fade, I'll do the same as the instant case: instantiate at the origin, and Destroy the reference. A real fade can come later; for now menus must at least appear and disappear. I still need to check what happens after the switch. A test should show MenuMain with fade, assert its title is shown, destroy it with fade, wait a frame, and assert it is gone.